The cross-section library file cannot be read back after it is saved. When a point is written out, it comes out as labelled display text: Chinese captions, "Rms"/"SVS"/"PDOP" tags and a trailing station-difference figure. That layout is not the one the loader's version-3 parser expects. The loader also takes the file version from the wrong side of the file ID in the header, so a saved file's version is not recognised. Saving and then reopening a library should give back the same points, with every field in its place.

Right now the point's ToString produces a human-readable line. Each value comes after a label, and several labels have no comma before them, such as "Rms,E," straight after the antenna height, or "SVS" and "PDOP". It ends with "里程差", which is xyhToStation minus Station to three places. Its own doc comment admits the layout differs from what TryParse reads. Since this string is what ends up in the library file, a saved file holds lines the parser cannot split into fields.

I want ToString to be exactly one version-3 record: the point name followed by the field values, separated by single commas. The order is grid E/N/H, WGS84 latitude, longitude and height, antenna height, the three RMS values, solution type, the two store times, description, centre offset, SVS, PDOP, DH, Station and xyhToStation. The derived station difference goes away, because it can be recomputed and TryParse does not expect it. I could add a separate method for the file format and keep ToString as display text. But the saver already relies on ToString, and I know of no caller that needs the labelled form, so changing ToString itself is the smaller change. That field order still has to be checked against the version-3 branch of TryParse. So does the latitude/longitude text from Dms.ToString with PointAndSpace, and the mapping of Info.TypeToExplaination back to a solution type.

The header check matters too. The regex looks for digits directly before "-" + fileIDString, while the comment being added says SaveFile writes fileIDString + "-" + version. In that case Version50x stays 0 for files we save ourselves. I am switching to a lookbehind on fileIDString + "-" and taking the digit run that follows.

Some edge cases: a Description or store time that contains a comma would shift every later field, and this format has no quoting. Number formatting uses the current culture, so a decimal comma would break a line the same way. Both are probably worth a look alongside TryParse. A test should build a point, format it with ToString, parse it with TryParse as version 3, and compare every field. A second test should feed a header in the SaveFile form and check that the version digits are extracted.